The "rate us" action in the ad manager does nothing when tapped, so players cannot reach the store review page. The remotely configured ad rate is also never fetched, so ad frequency cannot be tuned without a new build. When an interstitial is unavailable, or AdMob banner is chosen, the wrong banner routine runs.

Right now ShowReviewPage has an empty body, so any button wired to it is dead. The fix is to open a store review address with Application.OpenURL. I'll keep that address in KMGlobalVar next to more108kmGamesUrl so it is configured in one place rather than hard-coded here. The value is a placeholder that still needs the real store link before release. Awake logs and then initialises Chartboost, but nothing ever polls for the remote ad rate. I'll call InvokeRepeating on GetRemoteAdRate with no delay and requestRate as the period, before the isMobile check, so editor runs fetch it too. GetRemoteAdRate and requestRate probably already exist in this class, but I still need to check that, and check that requestRate is positive.

In the show-ad switch, the fallbacks call ShowADBanner: Chartboost with no preloaded interstitial, AdMob interstitial that fails to load, and the direct AdMobBanner case. I'll point all three at ShowADBanner_Bak. That name is unclear, so I need to confirm it really is the intended banner path and that ShowADBanner has no other callers that still depend on it. A test should check that each fallback reaches that routine, that the review call opens the configured URL, and that the rate request repeats.